The desktop frame's constructor does not build. It writes to player properties that can probably only be read, sets a window Title property that a WinForms form does not have, and calls blocked-list methods on the module configuration that probably do not exist. The resource strings it reads are also undeclared. The frame needs to compile and start with the same setup as before.

Today the constructor sets up a fresh FrameConfiguration, records the assembly and module block lists on it, builds the ApplicationFrame, then the CubePlayer, then starts a cube and builds the SingleModelPlayer. It assigns the players through Me.CubePlayer and Me.SingleModelPlayer, which are probably read-only, and it clears Me.Title, where a form's caption is Text. I will assign the backing fields _cubePlayer and _modelPlayer instead. I need to check that the public properties return exactly those fields, because Me.CubePlayer.NewCube() and the SingleModelPlayer constructor still read through the property. I will also clear Me.Text.

The configuration's Modules collection probably offers SetBlockedAssemblies and SetBlockedModules rather than Add methods. The configuration is brand new, so replacing its lists and appending to them give the same result. The Infragistics customization later in the constructor reads resDataUnitTextEditor strings that nothing declares, so that module has to exist as well. A test should construct the frame and check four things: the configuration holds exactly the block lists the loader was given, the CubePlayer property is the one passed to SingleModelPlayer, a cube has been started, and the caption is empty.